Today a feature's data can only be saved to, or loaded from, a whole file of its own, with one feature per file. We want a single feature configuration file that names the target device and holds several features. To make that possible, each feature's data must be writable and readable as one element inside a larger XML document. The existing one-feature-per-file save and load must keep working unchanged.

FeatureData.Save(path) builds a DataSet named after FeatureId, stores the feature version and extension in ExtendedProperties, copies in each item's table, and calls WriteXml with a path and the embedded schema. Load(path) does the reverse through ReadXml with ReadSchema. Because both bind to a path, a feature always owns a whole document, and nothing can wrap several features under a device header. DataSet.WriteXml and ReadXml also accept an XmlWriter or XmlReader. So I will move the body into Save(XmlWriter) and Load(XmlReader), and keep the path overloads as thin wrappers that open an indented writer or a plain reader. I prefer this to serialising into a string or a temporary file and splicing it in, which would bring its own encoding and declaration problems. The container file can now open its root, device-info and Features elements, then hand the same writer to each feature in turn.

The tricky part is reading. ReadXml on a reader takes the element the reader stands on, or the next one, and it has to leave the reader just past that element so the caller's loop can reach the next sibling. Whitespace between elements matters here, so the caller should probably skip it. Tests should round-trip two or more features through one file and check ids, versions, extensions and tables. They should also check that a single-feature file written by Save(path) still loads as before.